In the weapon branch of the strengthen panel, the local strings for current and next-level critical strike odds are named with an unclear "Cck" abbreviation (currentCck, nextLevelCck). Everything around them says "critical strike": the comments and the CriticalStrikeOdds attribute. A reader has to work out what "Cck" means, and that slows review of a long method. Rename these locals so the name plainly says critical. Displayed text, formatting and the language lookup key must stay exactly as they are. Nothing the player sees should change.

In the weapon case, the method declares four strings: nextLevelAtk, nextLevelCck, currentAtk and currentCck. The Cck pair is filled in two places. One is the IMEquip path and the other is the IMProps path. In both, the current value comes from CriticalStrikeOdds * 100 formatted with "f1" plus a percent sign, and the next-level gain is the literal "1%". Later these values are written into the labels under Attributes.transform.GetChild(2): the current value goes to GetChild(0), and the gain, wrapped as "(+...)", goes to GetChild(1). "Cck" is probably an abbreviation for critical strike, but that is unclear from the name alone, and the nearby comment already explains the values in terms of critical odds.

I'll rename currentCck to currentCrit and nextLevelCck to nextLevelCrit. "Crit" is short enough to sit next to the Atk names without breaking their symmetry, and it matches the CriticalStrikeOdds field. I considered spelling it out fully, as currentCriticalStrikeOdds. That would be inconsistent with the Atk pair and clutters the label assignments.

I'll leave the localization key "AttributeIntroduces_CCK" untouched. It is data looked up through LOtherLanguageInfo.GetValue, probably matched by a table entry somewhere else, so renaming it would break the lookup. The label header text would go missing even though the code still compiles. It's also worth checking whether the skipped lines between the two branches, around the switch on nextLevel, or further down near the level-8 check, mention the Cck locals. The compiler will catch any stray reference after the rename anyway, since these are method-local variables.

No behavior should change. That includes the cleared gain labels at nextLevel == 8 and the "f1"/"f2" formatting. A test, or a quick manual check, should open the strengthen view for a weapon from both the equipped-item and the props path. It should confirm that the critical row still shows the same percentage with one decimal and "(+1%)" before it changes. It should also confirm that at the level-7 cap the row still shows only the current value.